A horizontal rule read from an HTML file does not survive saving back to HTML: the saved file has an image where the rule was, not a rule. Rules should round-trip as rules so that documents keep their structure through open and save.

When asked for FontParam.Field on a picture font (PictType != 0), the code returns DispFrame if it is non-zero, otherwise the font itself when ObjectType is set, and otherwise 0. It never looks at f.FrameId. A rule read from HTML is probably held as a picture-type object whose frame is recorded in FrameId. Whatever asks for the object's frame then gets the wrong answer, and the HTML writer likely falls back to writing an image. So I want FrameId checked first for picture fonts, and only when it is greater than 0. A zero or negative FrameId keeps the existing chain through DispFrame and ObjectType.

I could special-case rules in the HTML writer instead. But the Field query is the shared place that answers "which frame does this object belong to", so fixing it there helps every caller. The non-picture branch, which checks FieldId against FIELD_INPUT, stays untouched. I should still review the other users of FontParam.Field, since pictures with a positive FrameId now report it ahead of DispFrame. A test should read an HTML file with an hr between two paragraphs, save it as HTML, and assert that the output contains an hr and no img.